The rotate/mirror handler passes a flag to the shape transforms under a name, soleMirror, that misdescribes it. The flag is true whenever exactly one shape or volume is selected, and it applies to rotations as well as mirrors. It should be named for what it means, so readers are not misled when they change the transform code.

In the rotate/mirror handler, the local bool is set to shapes.Count + volumes.Count == 1. It goes to Transform.Rotate for RotateLeft and RotateRight and to Transform.Mirror for MirrorX and the default mirror. The comment above it says it is true only when one item is selected, and that it reaches the shape transforms but not the volume transform. The name soleMirror suggests it concerns mirroring alone, but the rotations receive it too. What it really marks is that the selection is a single item, so the transform can probably act about that item in place rather than as part of a group. I am renaming it inPlace to match that meaning. This is a rename only. The condition, the four call sites and the BeginGroup/EndGroup history grouping stay as they are, and nothing else in the handler needs changing. Because behaviour does not change, no new test is needed. The existing rotate and mirror tests should still pass, both with one item and with several.